Upgrading or teaching a skill to a card should change the card the player actually picked as the base, and every material card chosen should be used up. Today the server's handling of these replies seems tied to the specific cards the existing tests happen to use. A different base card, or more than one material, may leave the wrong card changed or a material left behind. Players would lose gold and materials while the wrong card improves. Both operations should honour the chosen base and all chosen materials, and leave every other card alone.

The current upgrade test picks one base card (1) and one material (4). It checks the cost, the "LV5 > LV7" preview and the resulting screen. The skill-learning test uses card 5 as the base and card 4 as the material, then checks that card 5 gets skill02 = 10 and card 4 is gone. Both tests use a single material and a single, fixed pairing. So if the server-side handler for messages 309 and 340 looked at the wrong entry of the "cards" map, or dropped every material but one, these tests could still pass. I suspect that is what is happening, and I'll confirm it in the handlers. They probably need to read index "0" as the base and every later index as a material to consume, rather than assuming a fixed shape.

The fix belongs in the handlers, not in the client flow. The client already builds the "cards" payload from what the player taps, so the server is where the chosen base has to be honoured and every listed material removed. I'd rather not special-case two materials. The handler should loop over however many entries arrive after "0".

For the tests, I'll extend the upgrade test so it goes back with TitleLeft and picks card 3 as the base. It then opens the slot and taps cards 5 and 6, confirms with ListOK and Decide, and waits. It should pin the exact payload the client sends, {"cards":{"0":3,"1":6,"2":5}}, including the order in which the materials end up. Then it checks that card 3 reaches level 7, cards 5 and 6 are both gone, and card 2 is still there, so unrelated cards are untouched. The test is renamed to mention materials in the plural and the chosen card.

In the learning test I'll switch the base to card 3. I'll add an assertion that card 5's skill02 stays 0, because a handler hardwired to the old base would show up there. I'll also update the view step to tap card 3 when checking "Purr Heal" and "LV1". The gold total of 4000 and the removal of card 4 remain as they are.